Two local variable names in this code are hard to read. In the loop that loads the format files, the split path array is called `Str`, which hides what it holds. In the routine that stores Set.ini, the reader is misspelled `reder`. Please rename both so the intent is clear and the misspelling goes away. Nothing should change at run time: files are read, named, encoded and saved exactly as they are now.

The loop over `Files` opens each file, reads its bytes into a MemoryStream and splits the path on backslashes into `Str`. It then takes the last element as `FileName` and uses it to look up rows in `tmpds` by `F_Name`. `Str` says nothing about what the array holds, so I'll call it `PathParts`, which fits the nearby comment about taking the last part of the path. The other routine reads Set.ini with a GB2312 StreamReader named `reder`, re-encodes the text with `Encoding.Default`, clears t_LocalSet, builds a "Set" row and calls `reder.Close()` a second time before adding the row. `reader` is the obvious spelling.

This is a rename only. Each variable is a local, so every reference sits inside its own method. For `Str` that means the declaration, the `Split` assignment and the indexing. For `reder` it means the construction, the `ReadToEnd`, and both `Close` calls. I'm keeping the second `Close()` in place. Closing a StreamReader twice doesn't throw, and moving or removing that call is a behaviour question separate from a naming cleanup. I'm also leaving the `Split('\\')` approach alone, even though `Path.GetFileName` would be clearer, for the same reason.

No edge case changes, because no logic changes. A successful build is the main check, since a missed reference would fail to compile. After that, a quick manual run should confirm the format files still map to the right `F_Name` rows and that the Set row still saves with the same bytes.